The game server client class is full of misspelled and misleading names: "predefiend" path points, "Maelstorm" and "maelstorm", "Meal Strom" and "Cloud Strom" comments, a lowercase "k" in the kraken spawn flag, "CLient", and a parameter called shootMessage on the aiming callbacks. There are also vague locals like temp, questTxt and intGoal, and spawn-distance variables whose names say the opposite of what they hold. Searching the code and reading it is harder than it should be. Please clean up these names so they are spelled right and say what they mean, with no change in behavior.

This class drives scripted events (ghost ship, kraken, maelstrom, cloud storm), the server clock, game-over scoring, aiming callbacks, daily challenges and spawn-point selection. Many identifiers are misspelled or misleading. _predefiendPathPoints holds the path transforms from GetComponentsInChildren. _maelstormSpawnNode sits next to the correctly spelled _maelstromSpawnTime and _haveSpawnedMaelstromOnTime. CheckIfShouldSpawnMaelstorm is called from the update path, _haveSpawnedkrakenOnTime has an odd lowercase "k", and the comments read "Meal Strom" and "Cloud Strom". None of this is a runtime bug, but it makes grepping for "maelstrom" miss half the code and makes the reader slow down.

Some names also describe the wrong thing. OtherPlayerStartedAiming and OtherPlayerStoppedAiming take a PlayerStartedAimingMessage or PlayerStoppedAimingMessage, yet the parameter is called shootMessage. In the spawn-point code, furtherMax holds the smallest shortestDist that is still at least minDistanceFromShips, so it is the closest allowed distance, not a maximum. In the fallback loop, closestMax starts at float.MinValue and keeps the largest shortestDist, so it is really the farthest distance. I'll rename these to closestAllowedDist and farthestDist so they match the "Select closest" and "Select as far away as possible" comments. temp becomes resultsToken, questTxt and intGoal become description and goal, the local _loadingGameObject loses its field-style underscore, and clockSyncedOnCLient gets its casing fixed.

I'm renaming in place rather than restructuring. The rename is mechanical and easy to review, and every comparison, bound and initial value stays the same: the < and >= checks against minDistanceFromShips, the > check in the fallback loop, the float.MaxValue and float.MinValue starts, and the editor-only DrawLine loop over indices i and i + 1. Refactoring the four near-identical spawn methods into one helper would be tempting, but it mixes behavior risk into what should be a pure cleanup.

The main edge case is visibility. Every renamed identifier must be private or local so no other file breaks. The fields are declared private, CheckIfShouldSpawnMaelstrom is private, and the rest are locals or parameters. Renaming a parameter of a public method like OtherPlayerStartedAiming only matters to callers using named arguments, which is probably not done, but a project-wide search for "shootMessage:" is cheap. Unity serializes private fields only if they are marked [SerializeField], so I should check those declarations. If any renamed field were serialized, its inspector value would be lost. That's unlikely here, since these fields are set at runtime. Public members like SetMaelstromSpawnTime already have correct spelling and keep their signatures.

I also need to catch every occurrence. _predefinedPathPoints is used in the path setup, all four spawn methods and three MovePath.Init calls. _maelstromSpawnNode is used in SetMaelstromSpawnTime and the spawn method. _haveSpawnedKrakenOnTime appears in SetKrakenSpawnTime and CheckIfShouldSpawnKraken. The compiler will flag anything I miss, since the old names will no longer resolve. I'll fix the "maelstorm" comment above SetMaelstromSpawnTime too, so the file greps cleanly.

Since behavior shouldn't change, the real check is a clean compile plus a smoke run. In a match, the kraken, maelstrom, cloud storm and ghost ship should each still spawn once at their server time and node. Remote players' aim positions should still update, game-over scores should still fill from the "r" entry, and respawns should still pick the closest spawn point at least 20 units from any ship, falling back to the farthest one. A focused test on spawn selection would pin the two distance branches, since those are the renames most likely to tempt someone into "fixing" the logic later.